The pause menu's sound-handling code is cluttered with redundant parentheses and an inverted ternary for setting the listener volume. This makes it harder to read and maintain. It should be rewritten in plain idiomatic C# with exactly the same behaviour.

Right now, both the pause setup and onSoundPressed set AudioListener.volume with a negated check wrapped in parentheses: when Configuration.soundIsOn() is false it picks 0, otherwise 1. updateSoundIcons also wraps every literal assigned to SoundOn.active and SoundOff.active in parentheses. None of this is wrong, but it hides a simple mapping. I'll flip the ternary to test soundIsOn() directly, yielding 1 when on and 0 when off, and drop the extra parentheses. That is the same truth table. I considered pulling the volume assignment into a shared helper, since it appears twice, but the goal here is cleanup only, so I'm leaving the structure as it is.

The toggle order in onSoundPressed stays unchanged: the button sound plays, the setting flips, the volume updates, the icons refresh. The same kind of tidying probably fits the other sound and notification scripts too. A test should confirm that the volume is 1 with sound on and 0 with sound off, and that exactly one of the two icons is active in each state.